The nested class that applies a continuous-tracking decision on the UI thread is named `ea`, and its window reference is named `bir`. These names say nothing about their purpose, which makes the code hard to read and maintain. Give them names that describe what they do.

Today the private nested partial class `ea` of `MainWindow` holds the captured state of one continuous decision. Its `AplicarDecisaoNaInterface` applies the decision under `lockRastreadorMusica`, drops stale decisions and records the before and after indices. It reaches the window through a public field `bir`. Neither name tells a reader what the type is or what the field points to. Every use in the apply method reads as `bir.indiceMusicaAtual` and similar, which hides that these are the main window's tracker state. I am renaming the class to AplicacaoExibicaoContinuo and the field to janelaPrincipal. That keeps the Portuguese naming the rest of the code uses.

The class is split across partial declarations, so every part has to change together. That includes the doc summary here and the declaration in the file that holds `AplicarDecisaoNaInterface`. The object initializer that sets `bir = this` also changes, along with the comments that mention `ea.AplicarDecisaoNaInterface`. Behaviour stays the same, so the existing build and tests are enough to check it.